When an exhibitor is opened, the fresh copy from the server is saved, but its attachments are written in the background. The details page can show stale attachments, and errors there go unobserved. A reply with no attachment list also fails. Attachments should be fully saved before the page appears, and a missing list should change nothing.

When the exhibitor is refreshed, the page awaits SaveExhibitorItem and then calls UpdateAttachmentsForExhibitor without awaiting it. That method is async void, so the caller carries on while GetAttachmentsForLinkIdAsync and the per-attachment writes are still running. Any exception the method throws never reaches this code. The method also loops over attachments without checking for null, so a reply that omits the list throws inside the fire-and-forget continuation.

I'm changing the method to return Task and awaiting it at the call site. I'd rather do that than reorder or delay the page build, because it follows the same pattern the session and speaker pages are moving to. A null attachment list should return early, matching how sessions treat it. The other helpers probably need the same conversion so the behaviour is consistent. A test should open an exhibitor while the service holds an extra or changed attachment row. It should then assert that the details HTML already reflects that row.